GetSessionFactoryDestino can be called from several web requests at the same time. When that happens, concurrent calls overwrite the shared destination session factory while others are still building or returning it. A request can then get a factory pointing at another request's database connection. Concurrent calls need to produce and return a consistent factory for their own connection.

Right now GetSessionFactoryDestino builds a new factory on every call. It starts from the shared static _config, adds the Formulario mappings and sets connection.connection_string from conexaoBanco. It assigns the result to the static _sessionFactoryDestino and then returns that static field, not a local value. Under concurrent requests, thread A can assign its factory, thread B can overwrite the field, and A then returns B's factory bound to the wrong connection string. The Fluently.Configure(_config) / ExposeConfiguration step probably mutates the shared Configuration too, and that would race on its own.

The smallest fix that covers both is to serialize the whole build-assign-return sequence. I'll use a dedicated private static readonly lock object, since locking on the type or the config is a bad idea. A lazy or cached factory is not an option here because every call must honour its own connection string. Returning a local instead would still leave the shared _config mutation unprotected. The cost is that factory builds are serialized, which is acceptable because they are already expensive and infrequent. Any other readers of _sessionFactoryDestino elsewhere in the class still need a look. A test should call the method in parallel with different ConexaoBanco values and assert that each result uses its own connection string.